In GenerateRoom's Start, the local variable holding the chosen room is named `rndm`. The name says how the value is produced, not what it is for. A clearer name should show it is the position in `rooms`, so the method reads more easily, with no change in behavior.

Start picks a random integer with Random.Range, from 0 to 19 when isComponent is set and 0 to 3 otherwise. It stores this in a local called `rndm`. The value then serves two purposes: it indexes `rooms` to choose the prefab to instantiate under this object, and for non-component rooms it sets Controller.currentRoom to the value plus one. The name `rndm` describes where the number comes from, while every use treats it as an array index. Renaming it to `index` makes those uses read naturally.

This is a pure local rename. The declaration, both Random.Range assignments, the Instantiate lookup and the currentRoom assignment all need the new name, and nothing outside the method refers to the variable. The ranges, the plus-one offset and the parenting stay exactly as they are. No new test is required beyond checking that the script still compiles and rooms spawn as before.